The server-delivered client arguments cannot yet say whether achievements are displayed. They also cannot supply the addresses that videos and other patch files are downloaded from. Players in CN should fetch patches from one source (TS) and everyone else from another (S3). Both should come from the server so they can change without a new client build.

ArgsCtrl reads its settings from argsJS when the server arguments arrive. Right now the parse block handles the achievement HUD timings, such as machine_achievement_hud_space_time and machine_achievement_hud_disappear_time, and then flags like cn_must_go_proxy. Nothing carries an on/off switch for showing achievements, and nothing carries the patch download locations. Any code that needs them would have to hard-code them. I will add m_isDisplayAchievement, read from "is_display_achievement", next to the other achievement HUD fields. I will add m_sPatchUrl_TS and m_sPatchUrl_S3, read from "patch_url_ts" and "patch_url_s3", in the same block. I prefer two separate URLs over one value picked on the server, because the client already reasons about CN routing (m_isCNMustGoProxy) and can choose between them itself.

The fields default to false and string.Empty. The code that picks a URL and downloads from it probably still needs a look. It should treat an empty URL as unusable and not build requests from it. I am not sure how argsJS.ToString and ToBoolean behave when a key is missing, so that is worth checking. A test should feed a sample args JSON and check all three values. It should also check what the fields hold when the keys are missing.